The updater's TGI patcher writes to "JalvadorConfig.TGI", but the panel runtime reads its settings from "JalvadorConfig.tgi" beside the program. On a case-sensitive filesystem the updater's merge would miss the file the client actually loads. The updater should patch, and back up, the same lower-case file the client reads.

Today TGIPatcher builds its path from TGI_FILENAME, which is "JalvadorConfig.TGI". It merges the embedded XML patch into that file and keeps one backup beside it with ".old" appended. The new HMIClient's JalvadorConfig has FileName set to "JalvadorConfig.tgi", and Program loads from that name. The two names differ only in case. On Windows CE or XP the filesystem probably ignores case, so the mismatch may never bite there. Still, the name should be the same everywhere, so the backup carries the same spelling and tools that compare names agree.

The simplest fix is to change the constant to lower case and update the class summary to match, since the backup name comes from it. I could reference JalvadorConfig.FileName directly, but that constant belongs to the client assembly, which the updater probably doesn't reference. A literal avoids adding that dependency. The root tag "JalvadorEngineConfig" already matches KeyRoot.

A test should confirm that patching a directory containing JalvadorConfig.tgi writes the merged file and leaves JalvadorConfig.tgi.old. I should also check whether other updater code or installers still use the upper-case spelling.